The test fixture's sign-in helper can only log in through Google, so no end-to-end test covers the Facebook login path from the intro screen to the main screen. Tests need a way to sign in through Facebook as well, with new-account setup and re-sign-in on the last device behaving as they do for Google.

Today `SignIn` starts the game host, points the client at the test server and confirms language selection if needed. It waits for the app to be running, touches the intro screen and then always calls `OnClick_Google` on `LoginUI`. After that it waits up to 60 seconds for either `MainUI` or `TermsUI` and, unless `second` is set, goes on through terms, nickname and prologue. The only provider-specific step is that one click. The waits and account setup that follow should be the same whichever button is pressed, so I only need to choose which click to make.

I'll add an optional `facebook` parameter that defaults to false, so every existing caller keeps signing in through Google unchanged. When it is true, the helper calls `OnClick_Facebook` instead. A separate method would duplicate the whole flow for one different line. I'll update the summary to mention Facebook. One thing to check is whether anything in the rest of the flow depends on the provider. For example, tests read `PlayerPrefs` "SignIn_Google" to get account ids, and a Facebook sign-in probably stores its id under a different key. A test should sign in with `facebook` set, reach `MainUI` with a new account, and then sign in again with `second` on the same device.